Restarting a game after leveling up keeps the faster drop speed of the old level, so the new game does not start at the first level's pace. A restart also leaves the pause state and the pause overlay as they were. Restarting should return everything to a fresh first-level game.

The restart routine calls resetCanvas and resetScore, clears isGameOver, then creates the current and next piece. resetScore zeroes score, lines, pieces and time and sets level back to 1. It never touches interval, so the speed gained from leveling up survives into the next game. The existing test already reaches level 2, so I'll extend it: press F2 after the level-up and assert that getInterval() returns 1. isPaused also isn't cleared, and resetCanvas hides the lost and win overlays but not pauseOverlay. So I'll reset interval to 1 in resetScore, next to level, and clear isPaused and pauseOverlay in the restart path.

Separately, the loop that checks the top row calls gameOver(false) once for every filled column. Even after the game has already ended it keeps calling it. I'll guard that check with !isGameOver so the game-over handling runs only once when several columns are filled. I still need to look at how gameOver sets isGameOver.